The sorting options in the project's document sort dialog no longer compile. The property that turns the checked sort radio button and the chosen direction into a `DocumentSortingOptions` value asks for members such as `AlphabeticalSourceAscending`, `LastChangedDescending` and `SegmentStatusTypeAscending`, which the enum does not appear to have. Every sort criterion in both directions should map to the matching member as the enum now names it. Alphabetic by source or target, frequency, match rate, source or target text length, last change and segment status must each still sort in the direction the user picked. Until this is fixed, the project cannot build.

The property checks a direction condition first. In the first branch (the ascending one) and in the else branch (descending), it walks the sort radio buttons: `rbSortingAlphabeticBySource`, `rbSortingAlphabeticByTarget`, `rbSortingFrequency`, `rbSortingMatchRate`, `rbSortingSourceTextLenth`, `rbSortingTargetTextLength`, `rbSortingLastChanged` and `rbSortingSegStatus`. It returns one `DocumentSortingOptions` member for the first button that is checked. The branching is sound. The problem is that each returned name follows a pattern like `AlphabeticalSourceAscending` or `FrequencyDescending`, and those names probably no longer match what the enum declares.

From the names I am moving to, the enum probably uses an underscore pattern for most criteria, such as `AlphabeticBySource_Ascending`, `Frequency_Ascending` and `TargetTextLength_Descending`. Two criteria break that pattern. Last change is `LastModified` and `LastModifiedReverse`, and segment status is `Status` and `StatusReverse`. I still need to open the enum and confirm each of these sixteen names.

The fix is to rename only. I keep the branch structure, the order of the checks and the radio button names exactly as they are, including the misspelled `rbSortingSourceTextLenth`, since that name belongs to the designer file. Some lines qualify the enum as `Translation.DocumentSortingOptions` and others use plain `DocumentSortingOptions`. I leave that mix alone, because both forms resolve today and changing them is unrelated to this fix. I considered putting a mapping table or a conversion helper on the enum side instead. That would spread a small naming fix into a redesign, and this property is the only place the dialog turns its controls into a sort option.

The main risk is with the two criteria that do not use `_Ascending` and `_Descending`. I am assuming `LastModified` is the ascending order and `LastModifiedReverse` the descending one, and likewise `Status` and `StatusReverse`. If the plain member actually sorts newest first, or by status in the other direction, the dialog would silently sort the wrong way. So I need to check how the sorter treats those members before relying on the mapping. It is also worth checking how the code after this block handles the case where no radio button is checked, since the fallback there is unaffected by the rename. If any code reads these options back into the dialog, for example to restore the last choice, it probably needs the same renames, and I should search for the old names across the project.

A test should cover every combination of sort radio button and direction and assert the exact enum member returned: eight criteria times two directions. Two cases deserve particular care: last change and segment status must come back as `LastModified` or `LastModifiedReverse`, and `Status` or `StatusReverse`, on the correct side. If possible, a sorting test on a few segments with known modification times and statuses would show that the ascending and reverse members order them as the user expects.